Product detail navigation writes bare integers into the PlayerPrefs keys "ENTZoneIndex" and "OrderManagerShowId". Nothing says which tab or order panel these numbers open, and they can silently drift if the tab or panel order ever changes. The screens reached from the product detail page must stay exactly the same.

Right now JumpToMoreToys stores 3 under "ENTZoneIndex" before calling SceneStateCtrl.instance.ShowENTZone(null). The buy path stores 0 under "OrderManagerShowId" before ShowOrderManager(mDetailBean.detail.id). A reader has to trace into the ENT zone and order manager code to learn that 3 is the my-order tab and 0 is the buy/pay panel. The same literals are repeated in ENTBuyToyCtrl, UserHomeEmptyCtr and OrderHisItem, so a renumbering would have to be hunted down everywhere.

I'm replacing the literals with (int)ENTZoneIndexType.MTMyOrder and (int)OrderType.BuyPay. These are the same enums the other callers are switching to. Casting at the call site keeps the int-based PlayerPrefs keys and the readers untouched. The risk is a wrong mapping, so I still need to check that MTMyOrder is 3 and BuyPay is 0. A test should confirm both flows still open the same tab and panel as before.